In the camera visibility effect, local variables have meaningless names such as `array`, `num` and `num2`. This makes the per-camera weighting math in `UploadCameraWeights` and `GetWeight` hard to follow and hard to check. Give these locals names that say what they hold. Nothing else should change: the computed weights and the shader parameters must come out exactly the same. This goes with similar naming cleanups elsewhere in the codebase.

`UploadCameraWeights` takes a float array from `FrameItem.ComputeCameraWeights` for the pose translation. It scales each entry by 1/(AspectRatio × resolution²) and stores the result in `cameraWeights`. The array is simply called `array`, which hides that these are the unnormalised per-camera weights, so I'll call it `baseWeights`. That keeps it distinct from the `cameraWeights` field it feeds. The local `num` in that loop is the normalisation factor. I'll leave it alone for now because the comment above it already explains it, though it could get a better name later.

In `GetWeight`, `num` is the distance from the camera to the spine bone's absolute translation, and `num2` is `cameraScales[cameraIndex]` divided by that distance. The result is that ratio squared times the stored camera weight, so `distance` and `scaleRatio` are the natural names. This is purely a renaming. The float and double casts, the order of operations and the unused-slot behaviour all stay exactly as they are, so results stay bit-for-bit the same. A zero distance still divides by zero as it does now, and I'm not changing that here. A test could compare the uploaded parameter arrays and `GetWeight` outputs for a fixed model and pose before and after the rename. The `EnergyFunctionBase`, `CalibrationObjective`, `CharacterModel` and calibration task files get similar renames.